Two problems in the read filter's UI. A filter sequence typed or pasted in lower case finds no reads, because the reads themselves come through in upper case. Also, leaving the file-name filter empty lists no files at all, when it should list every file in the folder. Both should behave as a user expects.

The filter box text is split into lines with Regex.Split on "\r?\n" and is used exactly as typed. The reads pass through BinaryToString, which turns them to upper case, so lower-case keys can never match. I plan to upper-case the whole box text before splitting. That is simpler than normalising each line later. It also does no harm to header lines starting with '>', because those are skipped anyway. A test should run the filter with target.ToLower() and expect the same kept reads as the upper-case run.

In the file listing, index starts at 0, but the Add call sits inside the postfix.Length > 0 branch, so an empty postfix adds nothing. I will move the Add out of that branch and guard it only with index >= 0. An empty postfix then keeps index at 0 and lists every file. A non-empty postfix still uses IndexOf anywhere in the full path. The new comment explains the empty-filter case.